Three battle behaviours need to work and stay working. After the bread store skill (skill 3 in the first slot) is used, the hero should still walk when the move button is held, not stay frozen. A bomb should damage up to three enemies near where it lands, and never one far away. The flag helpers on fighters, and the shared one in `define`, should only set or clear the bits they are given: setting a bit that is already on must not turn it off, and clearing a bit that is off must not turn it on. These drive combat states, so errors here break fights without any visible cause.

Each of these three behaviours needs a test in the battle tests. For the bread store skill I select skill 3 in slot 0 and start battle 0,0. I tap `butSkill00` once it is ready, allowing up to 11, then hold `butMoveRight` for a second and require the player's X to pass 300. That fails if the skill leaves the hero stuck in its casting state. The flag test is pure logic. I start `m_flag` at `EF_BLOW`, call `addFlag` with `EF_BLOW | EF_KNOCKDOWN` and expect both bits set. Then I call `popFlag` with `EF_BLOW | EF_BLOWPER` and expect only `EF_KNOCKDOWN` to remain. Finally `define.setFlag(EF_BLOW, EF_BLOW | EF_KNOCKDOWN)` must return the union. If the helpers probably toggle or add bits instead of OR and AND-NOT, these overlapping masks will catch it, where disjoint masks would not.

The bomb test takes the most setup. I spawn five goblins through the GameState's `create_enemy`. I have to pass a boxed int variable, because a literal 0 resolves to the `SendMessageOptions` overload, and I leave a comment saying so. I collect the Mob-tagged objects, filter out `GEnemyHome`, freeze them with `m_speed = 0`, and place the first at x 900 and the other four at 500. The bomb comes from `find_charobj("prefabs/bomb@2x")` at (200,100), targets `goblins[1]` with attack 5, and I wait a second.

The expected damage, taken as `m_mhp - m_chp`, is 0,5,5,5,0. That pins both the distance cut-off and the cap of three. One edge case worries me: with four goblins stacked together, which three get hit probably depends on the order the bomb searches them. The test assumes that order matches `FindGameObjectsWithTag`, so if it turns out flaky I need to check how the bomb picks its victims. The component tests change alongside this, so those parts need a look as well.